When a file download fails during an update, the updater carries on as if it had succeeded. It goes on to replace or move the file and then starts the client. A failed download should stop the update, leave the existing local file untouched and launch nothing. Separately, when no executable is configured, the updater's own replacement step should be told which process to wait for.

Each file is downloaded and then the code waits in a loop until `client.IsBusy` goes false, then handles the file. Nothing ever looks at the download's result, so a failed transfer is treated as finished. The error only arrives through `DownloadFileCompleted`, which fires after `IsBusy` has already cleared. So I will subscribe once, next to `DownloadProgressChanged`, and have the handler store `e.Error` and signal an `AutoResetEvent`. After the busy loop, I wait on that event and rethrow any stored error, so the existing error path takes over before the file is replaced. An `AutoResetEvent` resets itself after each wait, so one handler serves every file in the loop. I should still check that the completion event does not need the thread that is blocked waiting on it.

While I'm here, I'll pass `pid` to `UpdateUpdater.exe` in the branch with no executable, as the other branch already does, and dispose the `Graphics` used for the DPI lookup.

A test should publish a config whose file cannot be fetched. It should then assert that the local `kept.txt` still reads "local" and that the client script was never run.